The tutorial code no longer builds against the current UI layer. Its alignment settings and its call that shows vent arrows no longer match what that layer now provides, and it still imports a library namespace the rest of the game has stopped using. Separately, the tutorial message display always says it has a message, even when nothing is shown or queued, so any logic that waits for messages to clear can never move on. The tutorial needs to compile again, look and behave as before, and report pending messages correctly.

The tutorial stage driver and the message display still use the old alignment spellings (QuadAlign.CENTER, BOTTOM, TOP) and import JLib. The neighbouring menu, popup and banner files are moving to the mixed-case names (Centre, Bottom, Top, Left) and dropping the JLib import. So QuadAlign probably now resolves without that namespace. I'll follow the same convention here for the dimming overlay, the message field and the tutorial arrow quad. Adding aliases for the old names would keep two spellings alive, and the other files are clearly settling on one. The vent stage calls left.Show_Vent_Arrows(container) and right.Show_Vent_Arrows(container). That method now appears to take a second argument, and I'll pass 1 to both sides. I still need to check what that parameter means, so that 1 keeps the arrows looking the way the tutorial showed them before.

The real behavioural bug is got_message. It returns true when message_field is not null or waiting_info is not null. But the constructor always creates message_field, so the property is true for the life of the object. What it should mean is that a message is being shown or one is queued. current_info is the field that holds the shown message, so the check should be current_info or waiting_info. I'll still look at how Show and the message-advance code set and clear current_info, to make sure it really goes back to null once a message is dismissed. Otherwise the fix won't help.

Callers of got_message, probably the stage logic that waits for messages before moving on, will now see false once everything is dismissed. That is the intended change. I'll check that no caller quietly depended on it always being true. A test should build a display, assert got_message is false, queue a message and assert true, then dismiss everything and assert false again. A build of the tutorial is enough to confirm the alignment and arrow-call fixes.